The data import code in the desktop app no longer builds against the import library we actually ship with. It calls the import manager, the import configuration, the import method enum and the MIS configuration using parameter and member names that the built library does not have. Please make this file compile against the library's current contract while keeping the existing behaviour: each configured import method must still produce the same kind of method settings, and the legacy cell-reference fallbacks must still apply. The import feature must work again without changing what users configure.

Today the import routine calls ImportManager.Import with five arguments, including doGlobalChecks: false and an autoLogIn value taken from LaunchParameters.NoAppWin or LaunchParameters.AutoLogin. It builds an ImportConfiguration with a named argument tryAllOnMismatch and constructs MISConfig with outputTransformFile: false. CreateImportMethodConfig switches on ImportMethod.ParseCells, ImportMethod.ParseUsingSettings and ImportMethod.DirectCsv. Apart from ParseCells, none of these names match the import manager we build against. Its Import takes only the source, the configuration and the data type. The configuration parameter is called tryAllOnError, and MISConfig takes only the script path.

The cause is a contract mismatch, not a logic bug. The fix is to adopt the library's names, not to add shims or overloads on our side. The trickiest part is the enum. The member that used to be ParseCells, the plain cell-reference case, is now Cells. The member that used to be ParseUsingSettings is now named ParseCells, and DirectCsv becomes Direct. Because ParseCells exists on both sides with different meanings, I have to rename the cases carefully. A mechanical rename would silently send cell imports into the parse-settings branch. The branch bodies stay as they are. Cells still prefers CellsReferences over the legacy single reference with the file name stripped. ParseCells still needs ParseSettings and otherwise breaks to the default settings. Direct still prefers ListParseSettings.

Dropping doGlobalChecks and autoLogIn means this file no longer expresses those choices. I'm leaving the launch-parameter logic out, not moving it elsewhere. Whether the built manager skips global checks and handles login the way we relied on still needs a look in the library. I'll replace the old comment with one that says which contract the call follows. The same goes for outputTransformFile: MISConfig's default behaviour should be confirmed.

Other code needs the same alignment. The importer factory compares against DataType in the NormeRex.Data namespace. The notification code switches on ImportMethod.Cells and ImportMethod.Event, and on ImportTargetKnownType members with their current names (ContainerIDs, SampleIDs, Entry, LayoutOfParameters, ListOfParameters). The SAAM display uses SaamMessageType.Information. The measurements storage passes positional arguments to UpdatePlateContainer. Several files also have unused usings that no longer resolve, and those need removing. The comment in the sandbox block about reporting the configured path rather than the sandbox copy still holds.

Tests should check the method mapping for each enum value. Cells should give the list-based settings when CellsReferences is set and the legacy settings when it is null. ParseCells should give list or legacy parse settings depending on CellsReferences, and fall through when ParseSettings is null. Direct should use ListParseSettings when present. TryAllOnError should reach the configuration, and an MIS import should still copy the script and its dependencies into the sandbox.